Calling Dispose on the ListView events connection class is meant to unhook every event sink and release the COM connection point right away. Today Dispose tries to call the finalizer directly, which C# does not allow, so the class cannot compile as written. Dispose should perform the same cleanup the finalizer performs, with the lock held and safe to call more than once.

Right now Dispose calls this.Finalize() and then GC.SuppressFinalize. C# rejects a direct call to Finalize, so this method stops the class from compiling, and it never works. The cleanup itself is simple. Under a lock on this, if m_ConnectionPoint is not null, Unadvise each ListViewEvents_SinkHelper cookie in m_aEventSinkHelpers. Then call Marshal.ReleaseComObject on the connection point and null out both fields. The null check returns early, so a second call, or a finalizer run after Dispose, does nothing.

I'll move that logic into a private method and have Dispose call it before it suppresses finalization. I could write the logic inline in Dispose, but a shared method lets the finalizer use the same code. The finalizer probably holds a copy of this logic today, and I still need to check whether it should be changed to call the new method. Monitor.Enter with lockTaken, released in finally, matches the lock used elsewhere in the class. A test should check three things. After Dispose, every cookie is unadvised once and the connection point is released. A second Dispose does not throw. The finalizer does not run again.